In X_ImageConfigurationCtrl's InitializeComponent, and the matching dashboard configuration controls, the resource manager construction passes its second argument as a null cast to ComponentResourceManager. The cast is noise in designer code. Make the call read cleanly, with resource lookup behaving exactly as before.

Today InitializeComponent builds a PrireNexResourceManager from typeof(X_ImageConfigurationCtrl) and a null explicitly cast to System.ComponentModel.ComponentResourceManager. The result is assigned to a local typed as ComponentResourceManager. The cast does not change the value passed, which is still null. It clutters designer-style code and makes the argument look like it carries meaning. I want to pass plain null.

The risk is overload resolution. If PrireNexResourceManager has another two-argument constructor whose second parameter is a reference type, a bare null could become ambiguous or bind to a different overload. That would be either a compile error or a quiet change in behaviour. I still need to check the constructor list. The cast was probably there to pick one overload, and dropping it is only right if exactly one overload accepts null in that position. The same edit belongs in the sibling controls that share the pattern: LineStyleCtrl, X_LabelConfigurationCtrl, FlowTypeConfigurationCtrl, ProcessFlowConfigurationCtrl, X_ValueDisplayConfigurationCtrl, X_FontSizeConfigurationCtrl and FlowConnectorSelectionConfigurationCtrl. For verification, the project has to build, and a test should confirm that these controls still resolve their localized resources, such as the pictureBox2 image and the label texts.